When the price system marks material and RMC order items as complete, it still relies on the old shared status enums. The modules now own their own order-item status types. This code should set completion through each module's own definition, so the stored values stay consistent with the rest of the modules.

In the order-update path, a material order item found by its Id gets its Status set from MaterialsStatus.Complete. An RMC order item gets RMCOrderItemStatus.Complete. Elsewhere, order-level status checks are moving to Zalronia.Core.Modules.Material.OrderStatusType and the RMC equivalent in place of the shared OrderStatus.COMPLETE. Startup product defaults are also dropping the EnumUnitsOfMeasurement reference. So the legacy enums are being retired, and these two assignments would break or drift once they go. The fix is to cast from the module-specific OrderItemStatusType.Complete for each module. I use the fully qualified name, probably because both modules declare an OrderItemStatusType and a using directive would be ambiguous.

The integer stored in Status must not change meaning for existing rows. I still need to check that OrderItemStatusType.Complete has the same value as the old enums' Complete. The LastModifiedBy and LastModified updates stay as they are. A test should pin the stored integer that a completed material item and a completed RMC item receive.